The loader methods in this database helper all reuse local names borrowed from the DTC loader. GetMotorVinInfo, GetMotorVinDecoderInfo, GetAreaInfo and GetManufactureInfo each hold their table in a variable called dtcInfoTable. The two motor VIN methods also keep their row object in dmData. Anyone reading or debugging these loaders is misled into thinking they deal with DTC or DM data. The local names should say which table and record each method actually handles. Behaviour must stay exactly the same: same exceptions, same mappings, same console output.

Right now every one of these loaders follows the same pattern. It fetches an I18N table into a local named dtcInfoTable and throws if that is null. It then pulls all rows with GetAll(TextEncoding) and walks them. GetMotorVinInfo fills a reusable MotorVinData named dmData and stores clones into MotorVinDatasMapping, keyed by EcuID and then ModuleCode. GetMotorVinDecoderInfo fills an EcuDecoder, also named dmData, and appends clones to MotorVinDecodersMapping. GetAreaInfo and GetManufactureInfo only use the table variable to get their values. None of these names fit. These methods never touch DTC data, and "dm" makes sense only in the DM-related loaders.

The cause is probably copy-and-paste: the body was lifted from a DTC loader and kept its names. The fix is purely a rename inside each method. The table locals become motorVinTable, decoderTable, areaTable and manufactureTable. The row objects become motorVinData and decoder. Each rename is local to one method, so no other method's contract changes.

I'm deliberately not touching a few things. The exception text "NO DM TABLE." in the decoder loader stays as it is, even though it is misleading, because callers or logs might match on it. GetFeildIndexByName keeps its spelling, since it belongs to the table type. The inner dictionary in GetMotorVinInfo, dmMappings, also keeps its name. Only the table and row locals the task names are in scope. I'm also not merging the four loaders into a shared helper, even though they obviously repeat the same fetch-check-GetAll sequence. A refactor like that would change the structure of code that is currently only confusing, not broken.

Several edge cases have to survive the rename exactly. The try/catch per row still lets a row through with fields from a failed parse. The decoder still swallows a missing Block_Length column in its own inner catch. Clear() still runs after each clone, so the reused object does not leak values into the next row. I need to make sure every reference in each method is renamed. That covers the ContainsKey/Add/indexer uses and the Clone calls. A missed one would not compile if it referenced the old name, so the compiler guards against that. The new names must also not shadow anything. decoder, for example, must not collide with a field.

Elsewhere the same cleanup is happening. In one sibling helper a redundant index copy goes away, and in another so do an unused list and an alias variable. There, the DTC decoder's private table getter gets a name that stops reusing "MotorVin". In this file, GetMotorVinDecoderInfoI18NTable keeps its name, and GetMotorVinDecoderInfo keeps calling it. I should still check for duplicate or conflicting definitions of that getter in case these helpers are parts of one partial class.

As for tests, a rename should change nothing observable. A useful test would load a fixture database through these loaders. It would then check the MotorVinDatasMapping and MotorVinDecodersMapping counts and a sample of entries, and the contents of AreaMap and ManufactureMap. It should also confirm that a missing table still raises the same messages, including "NO MOTOR_VIN TABLE." and "NO DM TABLE.".